Cloning or copying a dataset that has nested detail datasets breaks. Gathering the detail datasets can free datasets that the source still owns. Restoring stored properties from the variant byte array reads nothing, because reading starts at the end of the stream. Both should work so the copy keeps its details and properties.

In this routine, DataSets is a TObjectList created with the default constructor and filled by FSourceDS.GetDetailDataSets. With the default it probably owns its items. Once the list is disposed, the detail datasets it holds could be destroyed, even though they belong to the source dataset. Passing false makes the list non-owning, so it only references them. That is smaller than copying the references to some other container, which the rest of the loop does not need. I still need to check how the list is released in the finally block, to be sure nothing relies on it owning the items.

The property restore path sizes LStream from Variants.VarArrayHighBound(VarProps, 1) and writes the bytes into it. It then builds a TReader on the stream without rewinding, so the reader starts at the end and sees no data. Setting LStream.Position to 0 after the write fixes that. A test should clone a master with a detail, confirm the source details survive, and check that the stored properties come through on the copy.